When a selected node is deleted with the Delete key, that node's element goes away, and keyboard focus probably leaves the canvas pane with it. After that, further keyboard shortcuts stop reaching the canvas until the user clicks back into it. Focus should stay in the pane after a delete, so keyboard editing can carry on.

The pane root handles keydown, and Delete removes the selected nodes from Nodes. If the focused element was one of the removed nodes, the browser probably drops focus to the document body. Later key events then never reach the pane. The fix has to run after the render that removes the node, because the pane is only known to still exist and hold the right state once rendering has finished. So I set a _keepFocusInPane flag when a delete removes nodes. In OnAfterRenderAsync, after guards and measuring, I clear the flag and call _interop.KeepFocusAsync with _paneRef. Clearing the flag first keeps it a one-shot request. Calling focus straight from the key handler would be too early.

The JS side needs a keepFocus function. It probably should only refocus the pane when focus has actually left it, so it does not steal focus from an input. The test sets up two nodes, one of them selected, and presses Delete on the pane. It should check that only "b" is left and that keepFocus is invoked exactly once.